The inventory batch screens never show the INV files that reps send in. Review Remote File and the Import dialog list, load and import INV*.CSV only from the local export folder where the program writes its own clear-inventory file. Remote INV files land in the host path alongside the other imported files, so they are never listed and cannot become inventory batches. Listing, loading, importing and archiving INV files should all use the host path, so that a rep's remote inventory file can be reviewed and turned into a batch.

Today clsSLInvBatch uses mstrDirectory for every INV file operation. LoadInvFiles builds a DirectoryInfo on it and picks up INV*.CSV. LoadFile opens the selected file there with a TextFieldParser, and ImportFile builds its full file name from it. DeleteFile also takes its source from mstrDirectory, but it builds the archive destination from objSettings.strPath plus the destination folder. The doc comments say this is on purpose: read from the export folder, where CreateFile writes. So the class only sees files the program produced itself. A remote INV file dropped in the host path, where the other import files live, never shows up, and DeleteFile's source and destination point at two different roots.

The fix is to read from objSettings.strPath in all four places and update the doc comments to match. I don't want to repoint mstrDirectory itself. CreateFile probably still writes the clear-inventory file locally, and the clear-inventory path settles where that output goes. Changing the shared field would quietly move the writer too. Listing and reading are the parts that are wrong, so only those change. This also makes DeleteFile consistent: it moves a file from strPath into a subfolder of strPath. The paths are still joined with a backslash, as before. That is unchanged, and the tests get around it by using forward slashes when they write files.

Some edge cases stay as they are. A listed file may contain an item number that isn't known. The batch should still come out, with that line left out. A file loaded for review should show its ItemNum, Unit, Qty, looked-up ItemOID and SSU. Because the source now sits in the same root as the archive folder, I should check that archived copies, which get a timestamp added before ".CSV", end up in a subfolder of strPath. The INV*.CSV pattern only searches the top folder, so those copies should not be listed again.

The tests need to follow the change. The import dialog's Prepare helper writes INV files into the export folder, and it should write every prefix into strPath instead. The inventory test should be split in two. One test checks that clear-inventory writes ten of each item's SSU into the inventory file. For that the Update button has to actually be wired to its handler in diaSLInventory, and that still needs a look. The other test writes a remote INV file with a known item and an unknown item into strPath. It then checks that the dialog lists the file, that it loads with the expected first row, and that the batch holds only "201:2".